There is no test today for what the cost summary shows after an onshore pipeline project is saved and reopened. The case is a pipeline that runs from a production facility to an inland terminal. After File > Open, the main form should list that pipeline once in the cost summary, with a non-zero cost. A duplicated row, or a row with no cost, would give users wrong project totals without any warning. We want a test that reproduces the real open path, from saved file to the cost tree on the main form, and fails if this regresses.

The existing tests in this class build a project through `DomainManager`, save it to a `.qpr` file, reopen it with `OpenProject`, and then assert on domain objects, such as the single component's `ComponentType`. That checks persistence. It does not check what the user sees. The cost summary is built by `frmSchematic` when a project is opened. Duplicated or empty rows there can come from how the reopened components and links are walked, so a domain-level assertion would not catch them. I want a test that goes through the form.

First I need the layout to match what a user creates. I build it the way `schMain_AddNodeFinished` places nodes. I reuse the `ProjectCostsTests.Place` helper to add a processing facility, with `FunctionProduction` set, and a terminal whose `SpecificType` is `TerminalInland`. I create the `ONSHOREPIPE` through `dm.CreateComponent` and switch its calculation on. Then I link facility to pipe and pipe to terminal, set `Length` to 10 km through `IQTechnicalEngine`, and run `CalculateAll` before saving. A zero length would probably give a zero cost and hide the behaviour I care about.

The form's members are private: `_qproject`, `SetupProject`, `_CostSummaryRootNode` and the image-info reader. I could add test hooks or internal accessors to `frmSchematic`. But this test should sit alongside the form without production changes, so I use reflection with non-public instance and static binding flags. Order matters. `ReadSchematicImageInfo` must be called first, with the value of `_cFIELD_DEVELOPMENT_SCHEMATIC_IMAGE_FILE`, the way StartQuestor reads images. Then I set `_qproject` to the opened project and call `SetupProject`, which is what File > Open does. The form goes in a `using` block so its controls are disposed. The test now depends on those private names, and a rename breaks it loudly. I accept that.

Some children of the cost summary root may not carry a component in `Tag`, so the match casts `Tag` directly and uses null-conditional access before comparing `ComponentType` with `ONSHOREPIPE`. `Assert.Single` with that predicate covers both failure modes: a missing row and a duplicated row. The cost is read with `GetDisplayText(1)`, which I take to be the cost column, and must parse to a value greater than zero. I only assert `> 0`, not an exact figure, because the exact cost depends on database rates that the test should not pin. `double.Parse` of display text is sensitive to culture and formatting. If the formatting adds separators or units, this assertion probably needs adjusting.

The new test needs `System.Reflection`, `DevExpress.XtraTreeList.Nodes` for `TreeListNode`, and `RalnoTo.Questor.Presentation` for `frmSchematic`. The test project must also reference the presentation assembly; that still needs a look. The test should pin down exactly one pipeline row after a save and reopen, and a positive cost on that row.